In the block that handles VLR record 34736 (the GeoKey double parameters), the local holding the raw VLR bytes is named `temp`. That name says nothing about the data. Readers have to work out that it is the packed-double payload. It should get a descriptive name, and behaviour must stay exactly the same.

Today, when record_id is 34736 and lasGeoKeys is not null, the code copies vlr.data into a variable called temp. It sizes theArray as temp.Length / 8 and fills each slot with BitConverter.ToDouble(temp, i * 8). The result goes into lasGeoKeys.GeoDoubleParamsTag. The comments around it already call the bytes "the payload" and explain that integer division drops a trailing partial value. So the name temp is the one thing that doesn't match the surrounding description. I'll rename it to payload so the code reads the way the comment does.

This is a pure rename within one local scope. The array length, the loop bounds, the offsets and the assignment all stay the same. The 20-byte example still yields 2 doubles, and the ordering dependency on lasGeoKeys is untouched. Nothing outside this block refers to the local, so nothing else needs editing. The partial-trailing-bytes behaviour, such as a 20-byte payload yielding 2 doubles, should stay unchanged.